The kiosk's order tests cover only one path: an eat-in burger with a side, totalled in the cart, and pay-at-till refused on an unlicensed machine. Two behaviours customers depend on are untested. A required side must keep the modifier flow on its step, and cancelling must leave the cart empty. An order sent to the till must arrive open, so the till lists it as active with the right total. Each test should start from a clean kiosk, and the back-office catalogue must be safe to build when more than one test runs against the same server.

The only test today calls CatalogueAsync. It resolves KioskBlazorViewModel, calls Loaded and OnAppearing as KioskBlazorView would, and then drives the session. The catalogue saves an "SP" sales type, a modifier page of fries and salad, a keyboard page holding the burger, and the products. Every id but the sales type's comes from Guid.NewGuid. That is fine for one test. But the fixture is shared through AppCollection and the server keeps what it is given, so a second test would save a second copy of the pages, products and buttons. The burger tile lookup uses Single on the name "Burger", so it would then throw.

I will make the catalogue idempotent. The pages, products and buttons get fixed Guids. After the configuration reloads, the method returns early if GetSalesTypeByCode("SP") already finds the sales type. I could skip the guard and rely on saving again under the same ids. But I don't know whether every save API treats a known id as an update, so the guard is the simpler guarantee. A small Button helper builds each ProductItem from a page, a product, a column and a two-digit suffix for the id. The suffixes I use, 21 to 24, keep the Guid well formed. I also put the fries on the keyboard page as a second button, so one test has a product with no modifier to add directly.

Opening the kiosk moves into OpenKioskAsync, which returns both the session and the host. Two things need handling because tests now share the app. Another test may leave a till user signed in, and the kiosk runs with nobody signed in, so I clear the current user through UserService.SetCurrentUser(null) before Loaded. The session may also still hold a previous test's step, so I call ReturnToWelcome before handing it back. OpenEatInOrderAsync builds on that: it starts an order and picks "SP". TouchBurgerAsync starts the burger touch, which stays pending until the modifier flow closes, and returns that task along with the overlay. The existing test is rewritten to use these helpers, and its assertions stay as they are.

The first new test touches the burger, then calls NextStepAsync and ValidAsync without choosing a side. Since GMinSelCount is 1, the flow must stay off its summary and not complete. Cancel must then let the pending touch finish, with IsCartEmpty true and TotalDue 0. Awaiting the touch after the cancel also shows the add does not hang when the flow is abandoned.

The second test adds the fries, then runs KioskPayAtPosSyncWorkflow on the context's OpSalesOrder with the host. That workflow is the step PayAtPosAsync reaches once its own checks pass. The existing test already pins the refusal on this machine, so this one covers only the posting. Its callback result goes into a TaskCompletionSource, and the test expects true. It then asks SalesOrderService for the active orders and expects exactly one with that SalesOrderId, a null ClosedDate and a TotalDue of 3.00. That confirms the order reaches the till open and priced as the cart showed.

No other file changes. The class summary should also mention the fries now in the catalogue. One point still needs a look: whether the active-orders list could carry an order from an earlier run. Assert.Single filters on this order's SalesOrderId, so leftovers with other ids should not break the test.